Loading a transmitter config file returns the wrong chip sub-ID and chip order. Whatever the file says for Chip_ID_Sub and Chip_ID_Ord, both come back equal to Chip_ID. Saved settings for these two fields are silently lost on reload. Each of the three values should be read back independently, exactly as stored in the file.

In the screen-element parsing, Chip_ID, Chip_ID_Sub and Chip_ID_Ord are all filled by calling GobalData.GetXMLAttributeValue with TxcXmlString.SO_Chip_ID. The comment above them even admits the three end up identical no matter what the file contains. Every other field nearby uses its own SO_ constant, so this looks like a copy-paste slip, not a design choice. The fix is to read Chip_ID_Sub from SO_Chip_ID_Sub and Chip_ID_Ord from SO_Chip_ID_Ord, keep the default of 0 and the ushort casts, and drop the now-wrong comment. I need to confirm that those two constants exist in TxcXmlString and hold the attribute names "Chip_ID_Sub" and "Chip_ID_Ord". I should also check that the writer emits the same names, or round-tripping will still fail.

One edge case is an older file that lacks the two attributes. Until now such a file yielded Chip_ID for both; after the fix it yields 0. I accept that, because it matches how every other missing attribute falls back to its default. The test should write a tx.xml whose Screen has Chip_ID 5, Chip_ID_Sub 2 and Chip_ID_Ord 1, load it through TxcXmlTools.Get_Tx_Info, and assert that all three come back as distinct values. The test needs a minimal rxcs.xml alongside it.